The tolerance text input keeps the previous edit's original value after an edit is committed. That stale value can leak into the next edit. Separately, the clear button's command crashes if the bound command is not an ICommand. Committing should fully reset edit state, and clearing should fail quietly instead of throwing.

In ToleranceTextInput, an edit ends in two places: the event handler that finishes editing, and the path that calls bindingExpression.UpdateSource. Both set _inEdit to false, but neither clears _oldValue. The value captured at the start of one edit therefore survives into the next. Any logic that later reads _oldValue, probably to restore or compare, could act on a value from an earlier, already-committed edit. I'll reset _oldValue to null next to each _inEdit = false. That puts the reset where the edit state actually ends, instead of relying on whatever begins the next edit to overwrite it. I still need to check that every reader of _oldValue handles null.

The ClearCommand delegate uses a hard cast, (ICommand)control.ClearButtonCommand. That throws if the bound value isn't an ICommand. I'll switch it to an "as" cast with a null-conditional Execute, so a mismatched binding just does nothing. A test should commit one edit, start a second, and confirm no earlier old value is used. Another should bind a non-ICommand to ClearButtonCommand and confirm that invoking ClearCommand does not throw.